File receiving in ElmeLix.Net has three problems. The receiver always listens on port 2011, even when a different file port is configured. A fresh download over an existing larger file with the same name leaves stale bytes at the end. If the sender drops the connection partway, the receive loop spins forever instead of failing. Receiving should honour the configured port, produce clean files, and end with an error when the peer disconnects.

Right now the listening socket binds to strClientIP on a hard-coded 2011. That ignores nFilePort, so any setup that picks another port never connects. The file is opened with FileMode.OpenOrCreate whether or not this is a resume. On a resume that is right, because the code seeks to nOldDataSize and keeps appending. On a new transfer it writes from offset 0 into the old file, and if the old file is longer, its tail survives. I don't want a separate SetLength call or a delete. The simplest fix is to choose FileMode.Create when nOldDataSize is not greater than 0, so the file is truncated, and keep OpenOrCreate for resumes.

The receive loop runs while LeftSize is non-zero. Socket.Receive returns 0 once the peer has closed gracefully. Today that writes nothing, ReceivedSize never grows, and the loop never ends. When RetSize is 0 I throw a SocketException with 10054 (connection reset). That lets the existing exception handling deal with it the same way as an abrupt disconnect. I still need to check that this handling closes the stream and the sockets and reports the failure to m_frmGroup. A partially written file is then left behind, and a later resume may depend on that.

Other places probably need to supply nFilePort, and the sending side should use the same port. Tests should check three things: binding on a non-default port, a fresh receive over a longer existing file giving exactly the sent length, and a sender closing early ending in an error rather than a hang.